After a pass during a free kick lands with a teammate, the goalkeeper keeps running toward where the ball was heading, even though play has paused for the player's next shot. He should stop the moment the pass is received and stay put, inside his goal, until the next shot is taken.

When a pass completes, GameSession resets the ball's velocity, puts the ball just in front of the receiving teammate, sets HoldingBallTeamMate and clears shooted and powerAndDirSelected. Nothing in that path touches the keeper. So if the keeper's PlayerMove was steering him toward the ball's path, he probably carries on moving while the player sets up the next shot. The simplest fix is to call stopMoveNow on the keeper's PlayerMove in that same handoff. Doing it where the holder changes means it happens exactly once per completed pass, with no new per-frame checks in the keeper logic.

The existing pass test doesn't catch this. With the teammate placed anywhere, the keeper may never react. So I move the other teammate and the markers out of the way and put the receiver at an offset from the ball of (8, 0, 8), so the keeper plausibly runs to cover the pass. Once the pass lands, the test records the keeper's position, waits one second, and asserts that the position hasn't changed. It also asserts that his x stays within plus or minus Door.doorW / 2, so he stops in his goal and not somewhere downfield.